Reading the radio can hang indefinitely instead of failing. This happens when the radio answers a read request with a block for a different address than the one asked for, or when it answers the program's acknowledgement with something other than 0x06. The program then neither retries nor gives up, so a user with a misbehaving radio or a noisy cable gets a session that never ends. A reply that arrives out of step should be treated like no reply at all, so the normal retry-and-fail path ends the read with FAILURE in bounded time.

In the read state machine, the step that waits for a data block calls this.timer.Stop() and resets timesOfRetry and timeForRetry as soon as 12 bytes are waiting. Only after that does it compare the echoed address in bufForData[1] and [2] against the request. ReadStep3 works the same way: it stops the timer and resets the counters on any single byte, and only then checks for 0x06. The comment on the block step says that on a mismatch the data is ignored and "the step waits until the timer expires". With the timer already stopped, that expiry probably never comes, and with the retry count zeroed, the retries probably never run out. The session hangs.

The fix is to move the stop and the two resets inside the success branches, after the address match and after the 0x06 check. Then a wrong reply just consumes bytes and leaves the timer running, so the existing timeout and retry logic handles it. The alternative would be to fail outright on a mismatch. I avoid that because it would throw away the retry behaviour that a transient glitch ought to get. Whatever ReadStep3 does when the byte is not 6 is still worth a look, to confirm it does nothing that needs the timer stopped.

The test needs a scripted radio, so I use socat to create a linked pseudo-terminal pair in a temp directory. A background task plays the radio: it waits for the expected byte counts and sends the handshake answers, then a block for the read request. The block either echoes address 0x08 when 0x00 was asked for, or echoes correctly and then answers the ack with 0x15. WriFreq runs against the other end.

The test should pin down two things. DoIt() must finish within ten seconds, which guards against the hang itself rather than relying on a test-runner timeout. It must also return WRIFREQ_RESULT.FAILURE. Afterwards the test kills socat and deletes the directory.